Groups and channels show no picture in the chats list, even when they have a photo set. Only users' profile pictures are fetched and shown today. When a group gets a photo, whether the app set it at creation from the gallery or a member set it later, the chats list on every member's device should pick it up and the small picture should download and appear, just as it does for people. Without this, groups all look alike and are harder to tell apart at a glance.

Today storing chats writes ChatEntry items into the Chat table and channels through Channel.storeAsync, then saves peer data for both. The peer data for a chat comes from PeerData.OfChatEntry, and for a channel from Channel.peerData. Both build a PeerData with a null avatar location and a false loaded flag, so the photo each chat or channel carries is thrown away. Nothing triggers an avatar download after the store either. On top of that, AvatarManager skips any peer that is not a user, so even a known location would never be fetched.

The fix has two halves. First, peer data for groups and channels has to carry the avatar location from the small photo, and mark it loaded only when that image is already on the device. I'll add a shared PeerData.OfChat helper that takes id, title, username and photo. OfChatEntry and Channel.peerData both go through it, so the avatar rule lives in one place and does not get copied into two constructors. Second, once the peers are written, storeAsync should call AvatarManager.loadAvatarsForPeersDataIfRequired, the same way users' avatars are requested. I compute the peers list once, pass it to PeerData.storeAsync, and chain the avatar request after the store with Sql.then. That way the peer rows exist before any download tries to resolve an input peer. The load only runs if Client.current is not null, since a store can happen without a signed-in client, and I don't want it to throw in that case.

AvatarManager then needs to handle non-user peers. It should look up the stored chat or channel photo by peer id, resolve the input peer, and fetch the small file with getFile, as the user path does. If there is no stored photo, it should just mark the peer as done. The existing `loading` set and the Images.Has filter still guard against duplicate or needless fetches.

A test should drive the whole flow. The app creates a group with a photo picked from the gallery. The member's getDialogs should return that group with a photo, and fetching its small file should give back the picked bytes. Then the member sets a new photo, and the app's chats list should end up with the group's avatar stored on the device holding those new bytes.